The ParStore lookup class in BluetoothLE.Fapi.Droid has many small getters that store a freshly built value in a local named `returnValue` (or, in one case, `fapiCommandDto`) and then return it on the next line. The temporary adds nothing: it is never inspected, changed or logged. This pattern makes the methods noisier to read and sets a poor example for the rest of the code. Tidy these getters so each one returns its result directly, with no change to what any method returns, throws or when it returns null.

The class has a set of getters: GetFapiCommandParameter (by name), GetFapiService, GetFapiClientInput, GetFapiProductInput, GetFapiCommand, GetFapiEntitiyDto, and a private helper that builds a FapiCommandDto. Each one does its lookup and guard checks, then builds a DTO or calls another lookup, assigns the result to a local, and returns that local on the next line. The local is never read anywhere else, so it serves no purpose. This is a readability cleanup, not a bug fix.

The fix is to return each expression directly. I am keeping the constructor arguments exactly as they are. The command parameter DTO still gets -1 as its id and 0 vector elements. Client inputs keep their own IsProgramDependent flag, and product inputs still pass false. GetFapiService still builds a System.Version from the stored version string, and I leave that assignment as a separate local. The comment above it says it throws if the string cannot be parsed, and the named serviceVersion makes it clear which step can fail. Inlining it as well would hide that failure point, so I leave it.

I also considered going further and collapsing the methods into expression-bodied members or merging the near-identical client and product input builders into one helper. The guard logic differs between them. The client input path has its own null checks, the product input path returns null early, and the command helper throws with the message "Service does not contain Input with name ". Merging them would mean touching behaviour for little gain, so I am keeping the scope to removing the temporaries.

Edge cases should be unaffected because evaluation order does not change. The return expressions are evaluated exactly when the assignment used to be. SingleOrDefault in GetFapiEntitiyDto still throws if more than one entry matches the name, and still returns null if none does. VectorElements.Count() is still evaluated while building the DTO. Every early `return null` and every thrown exception stays before the construction, as before. In GetFapiCommand, the contract is still fetched with fapiService.Version.ToString() before the call, so a null fapiService still fails at the same point.

Other files in the project probably have the same temporary-then-return pattern, and it is worth applying the same cleanup there for consistency. Each of those spots needs its own check that the local really is unused before inlining it. Nothing outside this class calls these locals, so callers and method signatures need no changes.

Because behaviour should be identical, existing tests for this class should pass without edits. If coverage is thin, useful assertions would cover these cases. A command parameter lookup returns a DTO with id -1, zero vector elements, type CommandParameter and IsProgramDependent false. A product input always reports IsProgramDependent false, while a client input mirrors its stored flag. An unknown name returns null where the code returns null and throws the same message in the command helper. GetFapiService throws on an unparsable version string.